Several test classes each carry their own private copy of the same helpers: reading a private field by reflection, collecting every text in a control tree, building a temporary settings folder with the base profile, and a fake scanned engine. The copies already differ slightly. The tests should share one set of these helpers, so they stay consistent and the test classes stay short.

In this results test class, a private static `Part<T>` reads a field by reflection with NonPublic, Instance and Public flags. A private static `AllTexts` walks a control and its children to collect every `Text`. The panels tests and the Drarimex engine tests have their own `Part`, but theirs lacks the Public flag. The panels tests also carry a `Texts` walker under another name, a `Shown` form helper and a `ScannedDrarimex` subclass. Each class also builds its own temp folder and sets the `SettingsManager` statics by hand.

The `Ui` static class in PALIDIN.Tests.Jobs already holds shared helpers, including a `Part`. I widen its `Part` to include Public, so this class keeps resolving public fields as it does now. I move `AllTexts` into `Ui`, add a settings-folder helper and the fake engine there, and bring them in with `using static`. Then the local copies can go. Callers of `Texts(panel)` in the panels tests switch to `AllTexts`. The existing assertions should pass unchanged, and they confirm that the shared walker and the wider `Part` behave as the local copies did.